In the WorkflowNotification and Trip handling, the sender and subject read from the item's DXL are held in locals with meaningless names, `wff5` and `ffsub`. That makes the mapping to `From` and `Subject` hard to follow and review. The names should say what the values are, and behaviour should not change.

For items whose `doctype` is "WorkflowNotification" or "Trip", the code calls `bodyParser.ExtractBody` on `ofLoad.dxldata` twice. One call reads "AuthorNameAndAddress" and the other reads "Subject", and the results go into `ovalue.From` and `ovalue.Subject`. The locals are called `wff5` and `ffsub`. Neither name says which field it carries, so a reader has to trace the extraction call to see that the author ends up in `From`. I'm renaming them to `author` and `itemSubject`. I chose `itemSubject` over a bare `subject` so it isn't confused with `ovalue.Subject` or with any other subject variable in the surrounding method, which probably needs a look for clashes.

This is a pure rename, and the extraction calls, field names and assignments stay the same. The other files get the same treatment. In one, the recipient variable wrongly named `from` becomes `to`, and `from1` becomes `from`. In another, `date1` and `date2` become `birthday` and `anniversary`. No new test is needed beyond confirming that the project still builds and that `From` and `Subject` are still filled for these two doctypes.